When a window view model raises CloseTrigger from a background thread, the window is not closed reliably. Closing should work from any thread, with the window closing on its own thread before CloseWindow returns, so callers can depend on the window being gone.

Right now the PropertyChanged handler that WindowService attaches in DataContextChanged checks three things inline: the property name is CloseTrigger, CloseTrigger is true, and window.DataContext is still this view model. If all hold, it calls window.Close() directly. PropertyChanged fires on whatever thread set CloseTrigger. If a view model sets it off the UI thread, both reading DataContext and calling Close touch the window from the wrong thread, and WPF will probably throw because of its thread-affinity rules.

My plan is to keep the cheap checks on the view model where they are and move the DataContext comparison and Close into window.Dispatcher.Invoke. I want Invoke rather than BeginInvoke because it is synchronous, so the window is closed before CloseWindow returns. On the UI thread, Invoke just runs the work directly. A test should raise CloseTrigger from a worker thread and assert that the window is closed once the call returns.